The WindowController constructor calls its imported view locators "DialogViews", but they are window view locators. The name misleads readers of a window-focused controller. The parameter and its comment should say what the imports actually are, with no change in behaviour.

WindowController's importing constructor takes a WindowViewModel, an IMessenger and an [ImportMany] sequence of Lazy<IWindowViewLocator, IViewTagMetadata>. That last parameter is named DialogViews even though its element type is IWindowViewLocator. The comment above the assignments repeats the name and says the imports are accepted but never stored or read. Only viewModel and messenger are kept. So the name is simply wrong for what it holds, much like the misspellings being fixed alongside it, such as initalized and DeptendencyProperty.

I rename the parameter to WindowViews and update the comment to match. Nothing else changes, and the comment's claim that the imports are unused stays true. MEF matches [ImportMany] by contract type, not parameter name, so composition should be unaffected. It is still worth checking that no caller passes this argument by name, since a named argument would break. A test only needs to confirm that the controller still composes and that its view model and messenger are set.